In the replay's 3D view, vehicle drawing and name-label/pick-anchor computation are one pass. Because of that, the labels can't be refreshed at the point in the frame where the other overlay data (damage numbers, pings, HUD, feed) is refreshed. Tanks should still be drawn exactly as now, with the same hiding rules and team colours. Labels should be computed on their own, alongside the other overlay updates, so the overlay host can lay them out.

Right now `drawVehicles` walks `movement.Tracks`, skips hidden entities, and computes each vehicle's pose. For visible poses it calls `drawTank` with a colour picked from `IsRecorder` and `ownTeam`. In the same loop it works out depth from `viewEye`, marker height, and whether the vehicle is followed, which is the label work. Because GL drawing and label bookkeeping share one loop, the labels can't be updated where the render step runs `updateDamageNumbers`, `updatePings`, `updateHud` and `updateFeed`.

I'll split it. `drawVehicles` keeps only a lean loop: skip when there is no `Vehicle`, when `HiddenEntities` contains the entity, or when it is `hiddenVehicle`. Then draw when `VehicleTimeline.At` gives a pose with `Visible` true. The old body becomes `updateLabels`, minus the `drawTank` call and minus the `api` parameter. The render step calls it right after `updatePings`. The pose is now evaluated twice per track, which I accept for clarity. I need to check that the draw loop's skip conditions match the label loop's, so a hidden tank gets no label. A test should confirm the same tanks are drawn and the same labels produced as before.